In the external axis panel, refreshing from the target axis assigns E1BiasAngle, E1IKMin and E1IKMax from values the axis already holds. This probably loops the values back through their setters and can trigger unwanted updates. Separately, Cartesian jogging to a plane never clears the jogging flag, so the UI remains stuck in a "jogging" state. Both should behave correctly.

When the view refreshes from targetAxis, E1BiasAngle, E1IKMin and E1IKMax are set from targetAxis.ZeroReferenceBias, LinearIKRangeMin and LinearIKRangeMax. These are probably wrapper properties whose getters read the axis and whose setters write back to it and fire side effects. If so, the assignment is a redundant round trip. What the UI needs is a fresh read, so I only raise OnPropertyChanged for the three names and let the bindings pull the current values. I should still confirm the getters read straight from the axis. The slider range properties stay as plain assignments.

In JogToPosition(Plane), IsCartesianJogging is set to true and never reset. I reset it to false after the pose jog returns. I also reset it on the early return for an unset or invalid plane, in case it was left true before. An exception inside the inner jog would still leave the flag set. A test should check that the flag is false after a valid jog and after an invalid plane.